The Type05 robot's catch and victim logging (catch kill, present, landed, release, yield, effect-apply, victim slow and pose begin/end) builds each message by wrapping an interpolated string in FormattableString.Invariant. That allocates an intermediate object and boxes every number on each call, in code that runs during the catch sequence. It is also out of step with the invariant formatting other parts of the mod set are moving to. I want these log lines built through the same invariant-culture path, with message text, field order and number formats exactly as they are now.

Every log call in this part of the Type05 code has the same shape. Plugin.Log.LogInfo gets the result of FormattableString.Invariant applied to an interpolated string, usually two to four interpolated pieces joined with +. The values are robot id, serial, client ids, enums, reasons, the Flag helper's output and a few floats with :F1 or :F2 specifiers. For example, the catch present message formats headHeight with :F2, and the slow begin message prints the constant 1.5 with :F1. The invariant culture matters because those floats have to print with a dot whatever locale the player's machine uses, so the logs stay comparable across machines.

The cost is in how FormattableString.Invariant works. The compiler builds a FormattableString holding an object array, so every int, ulong, float and enum argument is boxed, and only then is it formatted. The overload of string.Create that takes an IFormatProvider and an interpolated string handler formats straight into a pooled buffer with the invariant culture. The result is the same string with no intermediate object and no boxing. These calls happen at catch, landing, release and effect time, so the savings are small but free. The bigger reason is consistency: the sibling code is moving to the same form, and one of those files even has a malformed System.string.Create that needs correcting to plain string.Create.

I'm not adding a local helper or a using static alias for brevity. One of the other files calls a bare Invariant through a static import, and that only hides which API is in play. Writing string.Create with System.Globalization.CultureInfo.InvariantCulture in full is verbose but clear at each call site, and it needs no new using directives. I'm also not switching to string.Format with numbered placeholders, because that would bring back boxing and make these long messages harder to read.

The concatenated pieces need care. The handler overload has to receive the whole message as one interpolated string. Since C# 10, a chain of interpolated literals joined with + is treated as a single interpolated string, so the existing split layout can stay as it is and still goes through the handler, not through ordinary string concatenation. I still need to confirm that the project's language version and target framework actually offer string.Create(IFormatProvider, ref DefaultInterpolatedStringHandler). If the mod targets an older profile, this will not compile, and that decides everything else. Expressions inside the holes, such as refusal ?? "ok", the constant "Socket_Grab_R" and the Flag calls, carry over unchanged.

Elsewhere, the same replacement is going into the other mods' probe and placement logs. One compassYaw formatting in another file keeps FormattableString.Invariant for now, which is harmless because it still formats invariantly. In this file every Plugin.Log.LogInfo that used FormattableString.Invariant gets the new form, so that usage should not remain here.

A test should run a catch sequence with the current culture set to one that uses a comma decimal separator, such as German. It should then check that the landed line still reads "distance" and "flight" with dot-separated two-decimal values, and that the slow-begin line ends in "seconds 1.5". Comparing a few full log lines against their expected text would also show that no field or spacing drifted while the calls were rewritten.